The time-challenge code names challenge states inconsistently. Some files use NotFinished, Finished and RewardCollected, some use RUNNING, FINISHED and SUCCEEDED, and some use VOTimeChallenge's network constants. State checks for the same challenge should use one shared, consistent naming so they line up across challenge types, popups and buttons.

In this challenge class, the popup switch on Data.State opens the epoch notification for NotFinished and the collect notification for Finished. The collect path sets Data.State to RewardCollected before calling UpdateTimeChallenge, so the update sees the reward as collected. Other challenge classes and the UI compare the same int field against differently named members, and the button code uses VOTimeChallenge network constants. That makes it hard to tell whether "Finished" in one place means the same value as "COMPLETED" or "SUCCEEDED" in another.

I'm moving every reference to one set of names: STATE_RUNNING, STATE_SUCCESS, STATE_FAIL, STATE_COLLECTED and STATE_UPGRADE. Here that means NotFinished becomes STATE_RUNNING, Finished becomes STATE_SUCCESS, and RewardCollected becomes STATE_COLLECTED. The behaviour of this file should stay the same, provided the new members keep the old numeric values. Those values probably come from the server, so I still need to check them against the network constants.

Some mappings are not one-to-one and need care. The UI spawn guard used Finished but now checks STATE_COLLECTED. One class's SUCCEEDED becomes STATE_SUCCESS. A test should pin down that each popup opens for the right state, and that collecting a reward ends in STATE_COLLECTED.